On the 63V5 settings form, writing the backlight compensation (BLC) settings to the camera does the wrong thing. With BLC on and the preset off, a changed area grid is never sent. When BLC area or peak-level data does go out, a good write is reported as "Data Write Failure. Cause Communication Error", and a real failure can be passed off as success. Writes should send what is needed and report failures only when they happen.

In the BLC part of the write-and-compare chain, the area grid is compared only when BLC_ON is checked and BLC_preset_OFF is not. The comment above it says the grid matters when the preset is OFF, so that test is inverted. The area branch also calls comm_error and returns false when send_BLC_area succeeds, because the negation is missing. The peak-level test has the opposite fault. Its early return true is taken when send_BLC_level fails. A successful send falls through to the else branch, which is probably the error path. I still need to check that against the rest of the method.

The fix is to correct the two polarities in place: test BLC_preset_OFF.Checked directly, negate send_BLC_area, and drop the negation on send_BLC_level. The short-circuit ordering stays the same, so nothing is sent when BLC is off, when PEAK mode is not selected, or when the value matches Cbuf. The tests should cover four things. With BLC on and the preset off, a changed area must be sent without showing the write-failure message. An unchanged area must send nothing. A changed peak level in PEAK mode must write and return true. A refused send must show the write-failure message.